The 0xE3 reply carries a second charge over-current threshold and its delay. The parameter page of this protocol does not show either value, so users cannot see or edit them. Both values should appear in the charge over-current group, alongside the protocol's other HS001 and BS_PACE variants.

The parameter page for this protocol comes straight from the base GenSettingPack, and that builds the charge over-current group without the second threshold and delay, even though the 0xE3 reply carries them. Several sibling protocols need the same two entries at the same spot. So I will override GenSettingPack here and pass the base result through the shared WithChargeCurrentProtect2 helper. The helper puts them at items 3 and 4 of BmsCfgs[0]. That is better than copying item construction into each class, and the placement stays the same across protocols.

Placement matters because nearby code reaches entries by position. I need to check that nothing in this protocol's parsing or write handlers already reads BmsCfgs[0] at index 3 or beyond and would now pick up the wrong item. A test should build the setting packs and check that BmsCfgs[0] holds the two new entries at positions 3 and 4. It should also check that a parsed 0xE3 reply fills them.